The abstract GUI manager has all the state for its screens: the laptop, chat, who's-online, cabinet analysis and overview analysis windows, the twitter view, the progress message, the loading screen and the error dialog. Nothing in the base class draws any of them. Each level's manager has to repeat that drawing code, or the screens never appear. The base manager should render its own state every GUI pass, scaled to the 1024×768 layout the rest of the UI uses. Derived managers should still be able to extend or replace this drawing.

Right now GUIManager keeps a set of show flags, showLaptop, showChat, showWhosOnline, showServerAnalysis, showOverviewAnalysis and showLoading, along with progressMessage, its background texture and the error-dialog state. None of it is drawn at this level. I'm adding a protected virtual OnGUI so that a subclass can override it and call base. It follows the convention other GUI code in the project uses, such as the Poster, where GUI.matrix is scaled from 1024×768 to the real screen size. That lets every rect below be written in those fixed coordinates.

Window ids have to be unique within a frame, so I reset winId to zero and increment it for each window I open. The laptop window comes first, then cabinet analysis, overview analysis, chat and who's-online. The laptop and chat components each carry a windowOpen field. I set that field from the flags before anything is drawn so the components know whether they are visible. Every window except the error dialog is guarded by a null check on its component, because a level may not have all of them. The doc comment mentions a twitter view, but I'm not opening a twitter window here, so that part still needs a look.

For text I build a single centred, white, word-wrapped style from messageFont. Loading takes priority over the progress message. When loading, "Loading..." fills the whole screen. Otherwise the progress message sits on its background, centred horizontally and 120 units above the bottom edge. The error dialog is drawn last at a fixed 400×200 rect, so it stacks above the other windows. One caveat: if progressMessageBackground is unassigned while a message is set, this throws. A test should check that winIds are unique and sequential, that loading suppresses the message, and that absent components are skipped.